Callers need to pick the engine that processes a document: DevExpress document processing or Office automation (Interop). Both should be reached through one shared contract covering Word/Excel to PDF, watermarks and custom properties, with the engine chosen at call time. Separately, detecting the sheet-configuration column for a pattern breaks: the check converts the stored column entry to a boolean, which probably throws for ordinary text, so the pattern column is not picked up reliably.

OfficeTools is a plain class of static helpers, and its Word extension arrays are Private, so engine-specific classes cannot share them. I want it to be MustInherit, with a partial part that declares the File and FileName properties and MustOverride members for each operation. The Word extension arrays become Protected so the engine classes can use them. I prefer an abstract base over an interface because it also carries the shared state and the existing shared helpers. The factory becomes Public and gains an enum and a method that returns an Interop or DevExpress implementation. That method's return type is Tools, and how Tools relates to OfficeTools still needs a look. DevExpressTools has a private WordWithWaterMark with a different signature from the abstract one, so I mark it Overloads, probably to avoid a shadowing warning. InteropTools and DevExpressTools still need to implement every abstract member.

In the sheet-pattern loop, the condition calls CBool on colunasFicheiro.Item(colunaFicheiro). That entry holds a column name, or nothing yet. The real intent is "not yet assigned", so I test String.IsNullOrEmpty instead. With several matching columns, the first one found in table order now wins and later ones are ignored. A test should pin down that the first matching column is recorded, that no exception is thrown for an unset entry, and that the factory returns the engine requested.